Shaking a GameObject leaves it displaced. Both the per-frame shake and the smooth shake stop wherever the last random offset put the object, so repeated shakes can leave UI or world objects visibly out of place. Both should finish back at the position the object had when the shake began. Separately, the eased rotation misbehaves when the rotation is negative: the object jumps to the end angle at once instead of easing there. It should ease correctly in both directions.

StartShakeGO records the starting position and sets a fresh random offset from it every frame until the duration runs out, then simply ends. The object is left at the last offset. StartSmoothShakeGO does the same in steps of smoothDuration and also stops at the last offset. For the per-frame version I restore originalPos directly once the loop exits. For the smooth version I add one final MoveGO back to originalPos over smoothDuration, so it keeps its smooth character instead of snapping at the end. That is one extra step beyond the duration / smoothDuration steps, so I update both doc comments. The positive-smoothDuration requirement still holds.

In the rotation coroutine, angleCounter is computed as Mathf.Min(deltaAngle * easeFunc(...), deltaAngle). That clamp only works when deltaAngle is positive. With a negative deltaAngle, the full deltaAngle is the smaller value whenever the ease stays at or below 1, so the first frame applies the whole rotation and the rest add nothing. Clamping the ease value to 1 before multiplying by deltaAngle keeps overshooting eases bounded and works for either sign.

The related Move and Rotate actions elsewhere are being corrected at the same time. Tests should check three things. After either shake finishes, the position equals the start position. A negative deltaAngle rotates gradually and ends on the target. A positive rotation behaves as before.